The endpoint layer of the core library carries surface that nothing uses or that only adds indirection. The endpoint interface still declares a Send overload taking a timeout, the base class raises its events through hand-written handler-copy helpers, and the single-array buffer write routes through the offset/count overload. Together with the broader trimming of unused members across the core interfaces, I want this base class and its interface reduced to what callers actually need. Connect, disconnect and data-available notifications must keep behaving exactly as they do today.

Right now the endpoint interface requires both Send(byte[]) and Send(byte[], int timeout). PostConnect and PostDisconnect go through a protected OnDeviceStateChanged, which copies DeviceStateChanged into a local, null-checks it and invokes it with this as sender. OnDataAvailable does the same copy-and-check for DataAvailable but forwards the sender it was given. WriteToDataBuffer(byte[]) only calls the three-argument overload with 0 and data.Length.

I am dropping the timeout overload from the interface, folding OnDeviceStateChanged into its two callers as DeviceStateChanged?.Invoke(this, ...), and reducing OnDataAvailable to DataAvailable?.Invoke(sender, e). The null-conditional form reads the delegate once, so it keeps the race protection the local copy gave, and the sender stays this for state changes and stays the passed-in sender for data. I could keep OnDeviceStateChanged as a one-line wrapper, but it is protected. If nothing outside this class calls it, it only adds indirection. The single-array WriteToDataBuffer now calls _dataBuffer.Write(data) directly. That probably relies on the buffer having a whole-array Write with the same effect as writing with offset 0 and the full length, which I still need to confirm.

Other things need a look. Any endpoint subclass that calls OnDeviceStateChanged will stop compiling. Any class that implements Send(byte[], int) explicitly through the interface will too. Any caller of that overload has to switch to Send(byte[]).

A test should check four things. Connect raises DeviceStateChanged with sender equal to the endpoint and state Connected, and disconnect does the same with Disconnected. Neither throws when no one is subscribed. OnDataAvailable passes its sender and args through unchanged. Writing a whole array buffers the same bytes as the offset/count form.